When the app runs in Demo Mode, the notification controls on the Organizations page (verify sender, turn email notifications on or off, send a test notification) still take the normal cloud-backed path. They ask for a real organization view and real Google authorization, so the demo either fails or reaches real services. In Demo Mode these actions should work only against the sample data. Verifying should mark the sender as verified, the email toggle should be remembered, and a test should produce a visible preview without sending email. Each should report clearly that nothing real happened.

Right now `VerifyNotificationSendAsAsync`, `SaveNotificationEmailPreferenceAsync` and `TestNotificationDeliveryAsync` all start by opening an organization-view operation with `BeginOrganizationViewOperation`. They then await the cloud service through that scope. The existing comment says a selection change ends such an operation with `StaleOrganizationViewException`, which the outer catch swallows. That machinery assumes a real organization and real network calls. In Demo Mode there is no Google authorization to request and no cloud endpoint to talk to, so these commands are wrong for demo users.

I'll put a `DemoModeRuntime.IsActive` check at the very top of each command and return before any scope is opened. The other option is to branch inside the existing try after the scope starts, but that would mean threading demo logic through stale-view and cloud guards that don't apply. The demo path never awaits anything that could outlive a selection change. It only mutates `DemoModeRuntime.Current.NotificationSettings` and view-model properties. An early, self-contained branch keeps the real path untouched. Each branch still calls `DemoModeRuntime.EnsureOrganizationWriteAllowed()` first, so whatever role rules the demo enforces still block writes. Any exception from that call, or from my own checks, is caught and written to `NotificationManagementStatus` rather than thrown. The bodies are synchronous, so I end each branch with `await Task.CompletedTask` to keep the async signatures the relay commands expect.

For verify, I set `SenderVerified` on the demo settings, set `NotificationGoogleVerified`, set the send-as status to "Accepted", and state that no Google authorization request was made. I then call `NotifyNotificationCommandState()` so dependent commands re-evaluate. For the email preference, I copy `NotificationEmailsEnabled` into the demo settings. The status text is worded differently for enabled and disabled, and the disabled text notes that audit events remain available.

The test-delivery branch needs the most care. It should follow the same order real delivery does. If emails are off, it fails with a message saying no preview was created. If the sender isn't verified, it fails with a prompt to verify first. A blank or whitespace recipient falls back to `DemoModeRuntime.ActorEmail`, and anything else is trimmed. The sender is `settings.Address` unless that is blank, in which case it is `settings.SendingUser`. `SelectedOrganization` may be null, so the body text has to tolerate a missing name. The preview is inserted at index 0 so the outbox reads newest-first. I then update `NotificationLastTested` and `NotificationLastTestResult` and refresh the bound outbox. On failure, the exception message goes into both the last-result field and a "Notification test failed:" status.

Other pieces have to be in place too. The preview record type, the outbox list on the demo notification settings, and a `RefreshDemoNotificationOutbox` helper on this view model either need adding or need a check that they exist. I'll also trim this file's usings: the Users, Catalog, Google, Integrations, OrgGroups, Validation and Workflows namespaces look unused here, though that needs a compile check. `Services.Demo` has to be added. Other view models are getting similar demo branches, so the pattern should stay consistent.

Tests should pin down several behaviours with demo mode active. The cloud service must never be invoked. Verify sets both the settings flag and `NotificationGoogleVerified`. Test delivery fails with the emails-off message before it checks verification, and fails unverified with the verify prompt. A successful test inserts at position 0 and uses the actor email when the recipient is blank. A disallowed write surfaces the exception message as the status.